The WPF front end carries `using` directives that are no longer needed or point at namespaces that do not resolve any more. These produce build errors or warnings and hide which dependencies each file really has. The imports should be tidied so the project builds cleanly and only the namespaces in use are referenced.

This file imports `Connector.Processes`, `NextDesignerElements.DataModels.Descriptions`, `NextDesignerElements.Scopes` and `HelixToolkit.Wpf.SharpDX`. As far as I can tell, none of them are used here any more. Some of these namespaces have probably moved or gone away in the connector and elements projects, and a dangling import stops the build. The others are just noise. The same cleanup runs across the other view models and extension files. There I also update the `TaskStatus` cases to the new member names (Started, Running, Stopping, Success, Canceled, Faulted) and point `ISettingsPanel` at `UI_WPF.Interfaces`.

I could add aliases or keep stub namespaces alive, but deleting imports that nothing uses is simpler and cannot change behaviour. The risk is removing one whose type or extension method is still used, such as a SharpDX type or helper reached only through `using`. For that reason I rely on the compiler rather than on reading the code. A build shows whether this file still compiles. The new navigation tests cover page ordering, which is unrelated to this file.